Two things in the editor lose or hide work today. If I save the project while the notes window is open and then keep typing a note, the second save does not reliably keep that text. And in some component configuration windows, the common Aceptar, Cancelar, Ejecutar or Cambiar buttons (Cambiar sits in its own tab) can end up partly or fully outside the visible window, so they cannot be reached. I want notes saved whenever I save, whether the window is open or closed. I want every component window to show those buttons inside its area.

The current notes test adds a note, edits the text of the single tab in the notes' `tabNotas`, closes the notes form and only then saves through Proyecto > Guardar. Because it closes the window first, it never checks the case a user actually hits: they save once, keep the notes window open, type more and save again. My guess is that after the first save the project stops reading from the open tab, so the later text is lost. I'll add a save right after the duplicate-name error, then edit the tab text without closing the window, and keep the existing save and its checks afterwards. That way the assertions that follow check that text typed after an earlier save, with the window still open, ends up in the saved project.

For the component windows, the existing test already loops over every leaf of the Insertar menu, opens each inserted control, accepts it and checks that the configuration file exists. That makes it the natural place to also check the layout for every type, instead of writing a test per form. Before accepting, I'll collect every button on the modal form whose text is Aceptar, Cancelar, Ejecutar or Cambiar. A button counts as outside if its rectangle is not contained in the form's `ClientRectangle`. Cambiar lives inside a tab page, so its `Bounds` are relative to its parent. I'll map them with `b.Parent.RectangleToScreen` and then `formulario.RectangleToClient`, so that nested containers are measured correctly.

The assertion message will include the component type and the texts of the offending buttons, so a failure points straight at the form to fix. I'll rename the test to say that the buttons stay inside the window. The fixes themselves probably belong in the notes form and in the base form's layout, and those still need a look.